Comparing two sequences element by element is only possible with the element type's default equality or an IEqualityComparer. Callers who want to compare with an ad hoc predicate, such as a lambda, have to write the pairwise loop by hand each time. They need a one-call comparison that takes that predicate.

This extensions class in System.Linq has helpers such as WithIndex, but no pairwise comparison that takes a delegate. The framework's SequenceEqual wants an IEqualityComparer<T>. That means writing a throwaway class, and a comparer also needs a GetHashCode that a plain comparison never uses. So I'm adding a SequenceEqual overload that takes a Func<T, T, bool>. The different parameter type should keep it apart from the built-in overloads, though overload resolution with lambdas probably deserves a quick check.

I walk both enumerators in lockstep and call MoveNext on each every round. If one sequence runs out before the other, the result is false. If both run out together, the result is true. Otherwise the predicate decides each pair and the loop stops at the first false. Using blocks dispose both enumerators on every exit path. Null arguments aren't guarded, so they throw from GetEnumerator or the delegate call.

Tests should cover two empty sequences, unequal lengths in both directions, a mismatch in the middle, and a case where the predicate differs from default equality. They should also check that the predicate is never called after the first mismatch.